The tests that check the loading spinner is gone after an error or success message each repeat a long query on the popup navigation stack for the page loader. This is noisy and easy to get wrong. I want one short, readable check on the test app object that every test uses the same way.

Right now each of these tests asserts with a long expression: DoesNotContain on Rg.Plugins.Popup.Services.PopupNavigation.Instance.PopupStack, matching p is Views.PageLoader. In some files it is written as plain PageLoader instead. The same logic is copied into several test classes, and every copy is tied to how Rg.Plugins stores its popups. I'll add a LoaderShown property to the test app class, next to NetworkLost and Shows. It will be true when any entry in the popup stack is a Views.PageLoader. The name has to be read carefully: it counts a loader that sits under another popup, such as under the ErrorMessagePopup, and that is exactly the case these tests need to catch.

Then each call site becomes Assert.False(app.LoaderShown). That covers both branches of this file: the network-lost branch and the success path that checks Youraccountisreloaded. I won't make it a method that does the asserting. A boolean keeps it usable with both Assert.True and Assert.False, and it reads like Shows. The behaviour stays the same, so the current tests pin it down as they are.